Text font sizes drift when the screen size changes more than once. Each rescale starts from the already-scaled, truncated size, so a text that begins at 20 does not return to 20 when the screen goes to a narrower width and back. Font sizes should always come from the text's original size and the current screen width.

Right now the GUIText loop in GUIScale sets guiTx.fontSize to (int)(guiTx.fontSize * resolutionRatio.x). The starting value is whatever the text holds at that moment, so every rescale builds on the last one, and the int cast truncates each time. After a couple of resolution changes the rounding error piles up and cannot be undone. Going down to a smaller width and then back up does not restore the original size. I want the size to depend only on the text's first font size and the current width. I'll add a Dictionary keyed by GUIText. The first time a text comes through the loop, I store its fontSize together with baseResolution.x. After that, the size is always the stored size times Screen.width divided by the stored width.

I'm doing this instead of working out an inverse of resolutionRatio, because each step truncates and that loss can't be reversed. Recording the size on first sight assumes the text's first fontSize was authored for baseResolution.x, which is probably true. Entries for destroyed texts will stay in the map. The test should set the screen to 700 640 and then 960 640 and check that restart.fontSize is back at 20.